The training menu refers to currency and lock-status enum values that no longer exist: the buy button's Coins/Fists types and PlayerAttack.AttackStatus.Unlocked. The menu should use the shared naming the other menus use, so the project compiles and the menus behave consistently.

Right now MenuTraining calls buyButton.Init with BuyButton.EBuyButtonType.Coins or Fists, depending on the "fists" flag in the shop data. It also checks a random attack's statusLocked against PlayerAttack.AttackStatus.Unlocked. Other menus each name the same ideas differently. MenuBoosts uses GoldenCoins and Fists, MenuMap uses AttackState.IS_USABLE, and the scroll menu uses ELockStatus.NothingLocked. Those are all moving to LightMoney/HardMoney and PlayerParameters.EStatusLocked.Unlocked. I'm moving this file to the same names instead of keeping aliases, so there is one currency enum and one lock enum.

The mapping has to stay the same as before. When "fists" is true the item costs HardMoney, otherwise LightMoney. The cost is still unboxed as long and then narrowed to int. The random-attack loop still only takes unlocked attacks. It would spin forever if a character had none, but that was already true before and this change doesn't affect it. A test should confirm that a fists item shows the HardMoney button and that only unlocked attacks are ever picked.